The private decoder that turns display segment bytes back into text is named ConvertDisplayIdBit. That name does not say what it returns and does not pair with the encoder. It should have a name that plainly says it converts bytes to a display string, so readers can find the pair.

ConvertDisplayIdBit is documented as the reverse of CreateDisplayDigitByte. It returns an empty string when any of the first four bytes is 0xFF and throws when there are fewer than four bytes. The name talks about "bits" and a "display id", but the method actually produces a display string from bytes. So the name hides its role. I'll rename it to ConvertByteToStringDisplay, which states the direction of the conversion. I'm not restructuring it because the behaviour is fine and only the naming misleads.

The comment above arrayForH in the encoder says the decoder uses the same letter table and that both must keep the same order. That comment names the method, so I update it too, or it will point at a name that no longer exists. Every caller of the old name needs to change as well, in this file and in any others. The method is private, so callers are probably all in this class, but I still need to check. Existing round-trip tests between encoder and decoder should pass unchanged, since behaviour stays the same.